In the file-association registration code, the local variables that hold the entry assembly and the shell command string are named `ass` and `assValue`. These names are unprofessional and do not say what the values are. Rename them to clear, descriptive names, with no change to what gets written to the registry.

There are two places that register the program as the handler for a file type. The first creates the "open" subkey under the parent key when it is missing. The second writes through `progIDKey` as an ExpandString. Both call `Assembly.GetEntryAssembly()` into a local named `ass`, take its `Location`, and build a command string named `assValue`. That string is the quoted executable path followed by a quoted `%1`, and each block stores it as the key's default value. The naming is crude, and `assValue` hides what the string really is, which is the command line the shell runs.

I am renaming `ass` to `entryAssembly` and `assValue` to `command`. I considered pulling the duplicated command-building into a shared helper. I am deliberately not doing that so the edit stays a pure rename. Both blocks keep the same quoting, the same `SetValue` calls, and the same `RegistryValueKind` usage. These are locals, so nothing outside the method refers to them and no other code needs to change. No new test is needed. If a test already checks that the written default value equals `"<exe path>" "%1"`, it should keep passing unchanged.